The inbox dialog, which lists the player's messages with an accept-all button, still reaches messaging through the hub's old event manager and message model. Messaging is now served by a single message manager on the hub, and the badge that shows the message count already uses it. The dialog should do the same: list every message on open, react to new, changed and removed messages, let accept-all claim the loot of every claimable message, and disable the button when nothing is left to claim. Until then the dialog and the badge work against different sources.

Today the dialog's InitViewModel hides the village HUD layer, subscribes OnMessage to MessageEvent on ObjectManagerHub.Instance.eventManager.Dispatcher, wires acceptAllBtn to messageModel.ProcessAll, builds one row per message from messageModel.GetMessages with an empty type array, and then hands that same list to messageModel.ShowMailMessages together with ActionHolder.Value. OnMessage reads the message through e.GetMessage() and switches on e.messageEventType. UpdateAcceptAllBtn asks messageModel.GetProcessableMessages for a count, and OnDestroy checks eventManager and its Dispatcher for null before it removes the listener. All of this points at the old pair of objects, while messaging has moved to the MessageManager on the hub, the way the count badge now subscribes and counts.

The message manager is gaining GetProcessableMessages, which keeps the messages in MessageState.Default that have loot attachments, and ProcessAll, which calls RequestPickup(true) on each of those. That is what the accept-all button and UpdateAcceptAllBtn rely on, so I can keep the dialog's logic and only change what it talks to. Listing goes through GetMessagesByType with an empty array. The manager's IgnoreMsg loops over the given types, so with no types nothing should be filtered out and the full list comes back, which matches the badge's count. The old ShowMailMessages call becomes ProcessMessages on the manager with the same list and the same ActionHolder.Value. I am assuming that is the same step, running after the rows exist, but its behaviour still needs a look before I rely on it.

The event shape changes as well. MessageEvent now exposes the message as the field message and its kind as EventType, so OnMessage reads those. The cases it handles (New, and the others further down) stay the same. A New event for an id that is already shown still refreshes that row instead of adding a second one. I am not adding a separate adapter or keeping eventManager around as a forwarding shim. The badge and the currency labels elsewhere already talk straight to the new managers, and a second route would only let the two views drift apart again.

For teardown, OnDestroy keeps its guard structure and only the objects it checks change: the hub's MessageManager and then its Dispatcher, before RemoveListener. The badge's comment notes that a fresh MessageEventDelegate for the same instance method compares equal to the one added earlier, and the dialog relies on the same behaviour. I should also search the project for any remaining callers of eventManager, messageModel, GetMessages, GetMessage() or messageEventType, because those members will no longer line up.

A test should open the dialog with a mix of messages and check that one row appears per message and that the count matches the badge. It should check that accept-all requests pickup only for Default-state messages that carry loot, and that the button ends up disabled once GetProcessableMessages returns nothing. It should dispatch New events for both an unknown id and a known id and confirm that a row is added in the first case and refreshed in the second. Finally, after the dialog is destroyed, further dispatches should not reach the dialog.